The private helpers in DialogManager have misleading names. The one that spawns and shows any dialog is named as if it were only for messages, and the hide-then-callback helper carries a meaningless "1" suffix. Give them names that describe what they do, without changing behavior.

The public static Show forwards to a private instance method called ShowForMessage. That method spawns whatever dialog Dialogs[dialogID] maps to from the pool, so the "ForMessage" name misleads anyone reading Show. The public static HideAndRun has a similar problem: it forwards to an instance method named HideAndRun1. The "1" only exists to avoid a clash with the static name, and it says nothing about the method. I rename the first to ShowDialog and the second to HideDialogAndRun. Both new names describe what the methods do and still differ from the static wrappers.

Both methods are private, and the public static entry points keep their signatures, so callers outside the class are unaffected. I still need to search the partial class's other files for any direct uses of the old names. I also want to check for reflection or string-based references, such as SendMessage or Invoke with a method name, which the compiler would not catch. No behavior changes, so a compile check plus a quick show/hide smoke test is enough.